In the Config44 form, right-clicking either pulse-logic option (grp_PulseLogic_0 or grp_PulseLogic_1) does nothing. The help text these controls are meant to offer never appears. Right-clicking each option should bring up its help, as other options on the configuration forms are meant to.

The form has grp_PulseLogic_0_MouseDown and grp_PulseLogic_1_MouseDown, and both check for a right click before reacting. Neither method carries a Handles clause, so nothing calls them and the right-click behaviour is dead code. The same gap appears on several sibling forms: CheckedChanged, MouseDown, Activated, Tick and TextChanged handlers there are also unattached. I'll declare the wiring with Handles grp_PulseLogic_0.MouseDown and grp_PulseLogic_1.MouseDown, matching how those forms are being fixed. I prefer this to AddHandler calls in the constructor because it keeps each handler next to its wiring.

Handles only compiles if both controls are declared WithEvents, probably in the designer part, so I need to check that. I also need to confirm that nothing already attaches these methods with AddHandler. If something does, every right click would fire the handler twice. The DefInstance.IsInitializing gate inside each body is unclear and still needs its own look. A test should right-click each control once and expect that control's help to show exactly once, and should confirm a left click shows nothing.